Under Mono with a scaled display (high DPI or larger fonts), this filter control stays at its unscaled size while its child controls are scaled. The contents get clipped and scrollbars appear. The control should scale its size and size limits the way it does on .NET.

This control relies on the base ScaleControl. On Mono, when the form scales, the control is only asked to scale its location (BoundsSpecified.Location), so its size is left alone. Its MinimumSize and MaximumSize are also left unscaled, and they pin the size. The children still scale, so they overflow the fixed bounds and end up behind scrollbars. .NET scales the size and the limits together.

I'll override ScaleControl. When only Location is specified, I widen that to All. I clear both limits before calling base so the old values can't clamp the new size. Afterwards I restore each limit multiplied by the factor and rounded, setting MaximumSize before MinimumSize so they stay consistent. An empty limit scales to empty, so an unlimited control stays unlimited. A test should scale by a factor such as 2 and check that the size and both limits double.